When the downloaded update file does not start with the expected table ID, the app shows an error but then keeps parsing the invalid data. The fields that follow are filled with garbage, or reading fails. After the error, parsing should stop and the version table should be left empty.

Right now the constructor reads the first string from the BinaryReader and compares it to TableID. On a mismatch it shows the "Could not read update file" message box, but execution falls through. It then goes on to read HandelDownloadInApp, builds BuildTime from a UInt16 and two bytes, and builds BuildVersion from four bytes. With a wrong or truncated file this can produce a bogus version, throw on an invalid date, or run past the end of the stream. Because VersionTableV1 is a struct, the simplest fix is to assign this to a default instance and return right after the message box.

This leaves every field at its default value. Callers should probably treat that as "no update info", but whatever compares BuildVersion or BuildTime still needs a look, since a null Version or DateTime.MinValue has to be handled. A test should feed data with the wrong leading ID and check two things: no exception is thrown, and the fields come back as defaults.